Setting device parameters reports success even when one of the chunked parameter writes fails. The error is dropped and the loop moves on to the next chunk and the finish command. The failure should stop the sequence and come back to the caller, so a partial or failed write is not mistaken for a complete one.

In the set-parameters path I split the entries with GetSubCommands and loop over each SetParametersCommand. For each one I await a chain: Link.WriteAsync, then ExecuteWithTimeout around Link.ReadAsync (terminator byte 13), then ParseSetPropertiesResponse. The resulting Result is discarded. A failed write, a timeout ("Failed to get response") or a parse failure is silently ignored, the loop continues, and FinishParameterSetCommand is still sent. Its result is what the caller sees, so a broken write can come back as success.

The fix is small. I capture the chained Result and return it at once when IsFailure is set, which keeps the existing OnSuccess composition and its messages. The alternative is to fold every chunk into one aggregated chain. That is more invasive and harder to read, and an early return also avoids sending the finish command after a failure. The same kind of ignored WriteAsync results in the other connection managers get the same treatment. A test should make the second chunk's read or parse fail and then check two things: the failure is returned, and no finish command is written.